The graph form's code has accumulated leftovers that make it harder to read and produce compiler and analyzer noise. These include a status flag assigned twice, casts that do nothing, locals in the mouse-wheel zoom handler that are computed and never used, and a dictionary write-back that repeats what already happened. Behaviour should stay exactly the same. The code should just be clearer.

In the options-apply block, `dg.GraphObj.Status.ShowFrame` gets `cbShowFrame.Checked` twice, with only the `Grouping` assignment between them, so the second write is pointless. The shape-positioning code casts `g.MyPosition.Y` and `.X` to float before assigning `s.Top` and `s.Left`. I'm dropping those casts on the assumption that the coordinates are already float, probably a PointF-like type. If they turn out to be double, the build will fail and show it. `Clipboard.SetImage((Image)bitmap)` is an upcast from Bitmap, which is already an Image. In the mouse-wheel zoom handler, `X`, `Y` (centre minus mouse position) and `MouseState` are computed, and `MouseState` is negated on zoom-out, but only `zoom` seems to feed into the rest of the handler. The compiler should confirm that nothing else reads them once they are gone.

In the label-building code elsewhere, `ObjectList[TmpStr] = TmpGS` stores back an object that was just read and modified through `TmpGS.LabelList.Add`. This is only redundant if GraphStatus is a class. If it were a struct, the modification would be lost without the store, so I still need to check its declaration before removing the line. No logic is meant to change. A sensible check is that zoom in and out, frame display, shape placement and clipboard copy all behave as before, and that label lists still hold their entries.